GameOverUI resets the button label colours with a hand-written Color(1f, 1f, 1f, 1f) literal in two places, the gift button and the watch-ad button. The intent, white, is not obvious at a glance. The code should say white plainly, matching the cleanup of similar literals elsewhere in the UI code, without changing any behaviour.

In GameOverUI, two methods loop over the Text components under a button, m_GiftBtn in one and m_WatchAdBtn in the other. Each sets every label to new Color(1f, 1f, 1f, 1f). That is opaque white, exactly the value of Unity's built-in Color.white. I'm replacing both literals with Color.white. The rendered colour and alpha stay the same, and so does the surrounding logic: the GetComponentsInChildren loop, the SetActive(true) call and the DC101 analytics call.

This is part of a wider pass that swaps magic values for named ones. Other files get the same treatment, such as MainMenuUI's image colour, Vector3.up and Vector3.zero, and the hideComplete animation message. Being consistent matters more here than in any single site. I'm not adding a shared colour constant, because the built-in name already says what it means. No new test is needed beyond checking that the labels still appear white after these code paths run.